The scripted menu run fires its hover and select events too late. Play's hover and select fire at frame 60, and the move to quit and the volume control fires at frame 90. These should happen sooner so the scripted flow gives each state more room before the frame-120 click.

The frame switch drives a scripted pass over the menu. At frame 30 it calls PressAnyButton. At frame 60 it enters and selects play. At frame 90 it exits and deselects play, enters quit, and selects volumeTrigger. At frame 120 it exits quit, deselects volumeTrigger, and clicks play. At frame 900 it clicks quit. With 60 and 90, play is selected only 30 frames after the any-button press, and the quit-hover and volume-select state lasts only 30 frames before the click at 120. That is probably too short for the hover and selection effects to settle or be observed. I move the first two steps to 40 and 80, so play's state and the quit-hover and volume-select state each get 40 frames.

I keep 30, 120 and 900 unchanged, so the any-button press, the click and the final quit happen at their existing frames. Compressing everything, or shifting 120 too, would change when gameplay starts, which is not wanted. Each enter and exit stays paired across cases, so no handler is left dangling. Other files change alongside this, and they probably need a look for anything that depends on these frame numbers.